In the setter of the boolean property that wraps `CijeviIzolirane`, the temporary int is named `zav`. That name is unclear and says nothing about the value it holds. Readers have to work out that it is the 0/1 form of "pipes insulated". Rename it to something self-explanatory, with no change in behaviour.

Right now the setter declares an int `zav` initialised to 0. It sets `zav` to 0 when `value` is false and to 1 otherwise. It then writes `zav` into `CijeviIzolirane` only when the stored int differs, and the getter maps 0 back to false. The logic is fine. The problem is only that `zav` is an opaque name sitting next to a meaningful field, and the comment about storing as 0 or 1 has to do all the explaining. I'm renaming it to `cijeviIzoliraneInt` so it reads as the integer form of `CijeviIzolirane`.

I'm leaving the redundant if/else and the change-only write alone. Collapsing them to a ternary would be a separate cleanup, and I want this to be a pure rename. The variable is local, so nothing else should need to change. A test would just need to confirm that true and false still round-trip through the property.